Several player behaviours are wrong or untested. If no checkpoint has been touched when the player dies, the revive fails instead of bringing the player back at the last spot they stood on. A mouse press that begins with an empty quiver should not produce or fire an arrow, even if arrows are restocked while the button is still held. The bow arm should start where the level places it relative to the player. A player who steers briefly in the air and then holds right to land should keep their air speed. Pin all of this down in the player tests.

In PlayerRespawn's non-balloon branch, the revive reads lastRevivePoint.transform.position without a null check. The comment there says lastRevivePoint is only tested for null on the balloon path, so a death before any checkpoint breaks. I will fall back to respawnPoint, which the new comment describes as the last spot the player stood on, and add respawnDiff as before. My test sets the player down at (4, 0.5, 0), lets the scene settle, clears lastRevivePoint, deals 5 damage and runs the revive. It then checks that y comes out near 1.5 and that PlayerMovement is enabled again.

In PlayerBow, holding or releasing the button calls handleArrow and shoot without checking currentArrow. So when a press starts with zero arrows and PlayerArrows becomes 3 mid-hold, the hold and release can still act on an arrow that was never set up. I will guard both the hold branch and the release branch on currentArrow being non-null, and clear currentArrow at the end of shoot so an old arrow is never reused. I will rewrite the existing empty-quiver test to cover this. It presses with 0 arrows, sets 3, holds, then releases. It then expects 3 arrows left and still only one child under "Arrows". The old assertion of 0 arrows no longer says anything useful.

Start currently forces the arm's localPosition to armLocalPos, which overrides what the level builder set. I will invert that, so armLocalPos is read from the arm as placed, and I will raise the arm's placement in Levels. The bat test will assert that the arm sits at the player's position plus (0, 0.5, 0) right after load. This is a strict Vector3 equality, so the level values have to match exactly.

Landing is the other case. After a jump, five frames of D, and coasting until y drops below 1, holding D until grounded should leave the next frame's x step between 0.05 and 0.1. That shows the landing keeps the air speed instead of resetting it. The fix is probably in PlayerMovement and still needs a look there. The balloon and island tests are being extended as well.